The LogLevel enum has duplicate names for the same value: Info and Information, Warn and Warning. Code uses both spellings interchangeably, which makes levels harder to read and to search for. We want a single canonical name per level, with every logger defaulting to and emitting the canonical names. CLI inputs such as "info" and "warn" must keep working.

Right now LoggerBase takes LogLevel.Info as its default minimum level. Its Info and Warn helpers build LogEntry values with LogLevel.Info and LogLevel.Warn. Those names are only aliases declared in the enum (Info = Information, Warn = Warning), so behaviour is identical, but it keeps two names alive for one value. I'm dropping the aliases from the enum. Once they are gone, every reference must move to Information and Warning or the build breaks. In LoggerBase that means the constructor default and the two helper methods. The public method names Info and Warn stay as they are, since callers use them.

The same rename has to be applied to the UiBufferLogger and FileLogger constructor defaults, to Program's console logger (which starts at Warning), and to the CLI mapper's level parsing. The mapper still accepts the strings "info" and "warn", so user-facing input is unchanged. A test should check that Info() and Warn() emit entries whose levels are exactly Information and Warning. It should also check that the default minimum level is still Information, so Debug is filtered out and Info passes. Other references to the old enum names elsewhere in the project still need a look.